A smelly guest at the seat before the last never affects the last seat. The table there never turns dirty, and a guest already at the last seat is not marked by the smell. In the other direction, a smelly guest sitting at the last seat does not keep guests at the seat before from leaving a dirty table, though every other pair of neighbours works that way. Noise, waves and questions already reach the last seat. Smell should behave the same at both ends of the row, so the last seat is not an exception to the game's neighbour rules.

In the seat code, MakeDirtyTable, EscapeDirtyTable and PoliceAndFellow each check the right-hand neighbour only when the index is below MAX_SEAT-2. The last seat has index MAX_SEAT-1, so the seat before it, at MAX_SEAT-2, fails that test and never looks to its right. The comments next to the PoliceAndFellow and MakeDirtyTable checks even state that the neighbour check is skipped for the seat before the last. A table in another part of SpriteManager uses the same bound when it sets noCleanEffect[num+1]. This is an off-by-one. The correct bound is MAX_SEAT-1, which still protects Table[tableIndex+1] from going out of range, because the last seat itself stays excluded.

The fix is to raise all four bounds to MAX_SEAT-1 and reword the comments to match. I could special-case the seat before the last, or add a helper that returns the neighbours of a seat. But these checks are written inline in several places, and changing the constant keeps the left and right conditions symmetric. Changing all four matters. If MakeDirtyTable reached the last seat but EscapeDirtyTable did not, a smelly guest at the last seat could soil the table and still fail to hold its neighbour in place. The noCleanEffect bound and PoliceAndFellow should change for the same reason, so nothing treats the last seat as missing.

On edge cases: index 0 has no left neighbour and keeps its tableIndex >= 1 guard. The last index is still kept from reading past the table. MakeDirtyTable still needs Table[tableIndex+1].exist before it colours the neighbour. With six chairs in the test game, seats 4 and 5 are the pair that changes behaviour.

The existing test, TroublesomeGuestsAtTheSeatBeforeTheLastReachTheLastSeat, already loops over noise, wave and question guests at seat 4 with a guest at seat 5. I'll add a smell case with sprite attr id 8 and makeCleanTableProcess. For that case the test calls MakeDirtyTable on seat 4 before the process runs. It then asserts that the "dirty" child under seat 5's chair is active. Next it moves guest 0, the smelly one, to seat 5 and asserts that EscapeDirtyTable(4, 1) returns false, meaning a guest at the seat before the last can't get away from a smelly last-seat neighbour. I'll also pull the repeated reflection calls into a small Call helper and a Seat local function, so the loop body stays readable with four cases.

The test needs to pin down both directions: smell spreading from seat 4 to seat 5, and seat 5's smell blocking an escape from seat 4. The existing assertions for noise, waves and questions should still hold. No exceptions should be logged, which also confirms that the widened bound never indexes past the table.